The neighbour-handling code in the maze grid class is hard to read. The wall-linking, wall-clearing, wall-shortening and corner methods name the four adjacent squares with single letters. The side-wall shortening logic tracks which ends meet a perpendicular wall in a variable called "flag". The wall setters take a parameter called "m". The obstacle's proximity check also takes a one-letter distance parameter. Readers have to decode each condition to see which neighbour and which wall index it means. I want descriptive names throughout, with the doc comments kept in step, and no change in behaviour.

Each of these MazeGrid methods starts by fetching the four neighbours through MazeGenerator.instance.GetGrid: the square at grid_y + 1, the one at grid_y - 1, and the ones at grid_x - 1 and grid_x + 1. The methods are ReomverUnderground, LinkSameWall, ClearSameWall, replaceWall and calconcer. The results go into t, b, l and r. In LinkSameWall and ClearSameWall, every later condition pairs this square's wall index with the opposite index on a neighbour. For example, wall[0] is checked against t.wall[1], and wall[2] against l.wall[3]. With single letters, it is easy to misread whether "b" means bottom or something else, and whether a check is looking at the correct side.

In replaceWall the side-wall case is the least clear. An int called flag gets 1 when the left or right wall meets a perpendicular wall at the upper end and 2 at the lower end. The sum then picks ReplaceWall with 2, 3 or -1. The doc comment already explains this encoding, but calling the value "flag" hides that it is a two-bit mask over the wall's ends. I will rename it endMask and change the sentence in the summary that refers to it. The four setters (SetUpperWall, SetlowerWall, SetLeftWall, SetRightWall) take a MazeWall named m, which I will call newWall. In MazeObstacle, IsCloseToMainPlayer(int d) becomes range, and its summary example changes from "d = 3" to "range = 3".

I am choosing the names upper, lower, left and right because the code already uses that vocabulary in WALLDIRECTION.UPPER, LOWER, LEFT and RIGHT. The accessors and setters use it too, so the neighbour names will match the wall directions the conditions test. I considered pulling the four GetGrid calls into a shared helper, since the same block appears five times. That would change structure, though, and I only want readability here, so each method keeps its own locals. I am also not touching the misspelled method names ReomverUnderground, calconcer and SetlowerWall. They are public, so renaming them would mean updating callers, which is a separate decision.

Before renaming, I need to check for collisions. If MazeGrid or Path_node already has a field or property called upper, lower, left or right, the new locals would shadow it. That would compile, but any later line that means the member would silently get the local instead. The same check applies to range inside MazeObstacle. I also need to look for callers that use named arguments, such as d: or m:. Renaming a parameter breaks those calls at compile time, so I should search for them across the project.

Inside each method the rename has to be complete. In ReomverUnderground only the declarations and the destroy loop are in this stretch, so I need to check whether t, b, l or r are used further down the method and rename those uses too. A leftover short name would fail to compile, which at least makes a miss obvious. The ReplaceWall calls and their arguments (0, 1, 2, 3, -1) must stay exactly as they are. So must the trap guard, !istrap, and every null check on the neighbours.

Since behaviour must not change, any test should fix the current outcomes rather than new ones. For replaceWall, it should cover a left or right wall meeting perpendicular walls at the upper end only, the lower end only, and both ends. Those should produce ReplaceWall with 2, 3 and -1. Trap walls should be left alone. Neighbours that GetGrid returns as null off the edge of the maze should be tolerated. For IsCloseToMainPlayer with range 3, a square two columns and two rows away should count as close, and one three columns away should not. It should return false when either grid is null.